Two problems show up while a shortcut is being recorded. If settings get saved during push-to-talk key recording, the saved push-to-talk key is erased. If a sound is deleted while its shortcut is being recorded, the recorded key is still processed for that deleted sound. The saved key should survive, and deleted sounds should stay deleted.

When settings are saved, `settings.PushToTalkKey` gets `PushToTalkKey` only if `HasPushToTalkKey` is true, and null otherwise. During recording, `PushToTalkKey` probably holds a non-null placeholder while `HasPushToTalkKey` is false. That falls into the null branch, so any save in that window wipes the key the user had. A genuinely cleared key has `PushToTalkKey` null, which is how I tell the two cases apart. A real key is stored. A null value stores null. A non-null value without `HasPushToTalkKey` keeps whatever `settings.PushToTalkKey` already holds. I prefer this to skipping the save, because the other fields, such as ducking and the active profile, must still be written.

The per-clip recording callback runs later on the UI thread through `OnUi`. By then the clip may already be gone from `Clips`. Without a check, it goes on to the conflict handling and probably assigns and persists a binding for a clip that no longer exists. The simplest guard is to return early when `Clips` no longer contains the clip. Tests should cover three things: a save during push-to-talk recording keeps the stored key, clearing the key still saves null, and deleting a clip mid-recording leaves no binding behind.